When I give a GemsByCurve object a curve of my own, the gems still land on the document curve named by CurveID, not on the curve I assigned. Reading MeshGems should place the gems on the curve the object was given.

The MeshGems getter first calls setGemsByCurveParameters(this.Parameters) and then calc(). The parameters carry a CurveID, so applying them on every read probably looks the curve up again from the document. That would overwrite a Curve assigned directly after construction. A copy of the line moved 5 units in Y therefore still yields gems at Y = 0. The getter should not reapply parameters on each read.

I will stop the getter from applying the parameters and have the Parameters setter call setGemsByCurveParameters(value) when they change. MeshGems then only calls calc(). The constructor probably applies its parameters through that setter, but I need to check it, or a freshly built object would have nothing applied. I also need to check that calc() still notices a directly assigned Curve. The test draws a 20-unit line, moves a duplicate 5 in Y, and builds the object from the line's CurveID and domain with sizes 2 and 2. It assigns the moved curve and expects two gems, each with a plane origin at Y = 5 to three places.